The code that builds the aggregate footers for the table columns (average, maximum, minimum, sum) keeps its running values in variables named `tmp` and `tmpRow` in every branch. These names say nothing about what the value is. A reader has to trace each loop to tell whether it holds a total, a largest value or a smallest value. The same kind of placeholder naming appears in neighbouring code as well. The footer code should read clearly, with each variable named for the quantity it holds. The footers shown to users must not change in any way.

Each aggregate branch works the same way. It walks the displayed rows from 0 up to `displayedRows`. It reads each cell through `tableControl.Grid`, parses it with `float.Parse` and folds it into a local value. It formats that value with the column's `NumberFormat` in `CultureInfo.CurrentUICulture` and writes it to `column.FooterText` under the matching resource label. All four branches call the accumulator `tmp`, and the Average, Max and Min branches call the parsed cell `tmpRow`. Because the names are identical across branches, the Average, Max and Min blocks look nearly the same at a glance. The only thing that tells them apart is the comparison or the division. That makes the code easy to misread and makes a copy-paste slip hard to spot.

The fix is to name each accumulator for what it holds. I will use `average` in the Average branch, `maximum` in Max, `minimum` in Min and `sum` in Sum. The parsed cell becomes `rowValue` wherever it is a separate variable. The Sum branch adds the parsed value directly and has no per-row variable, so it needs none. In the Average branch, `average` holds the running total until the division after the loop. I considered splitting it into a sum and a separate average, but that would change the structure rather than just the naming. The existing comment already explains the guard and the division, so a single well-named variable is enough here.

I am deliberately limiting this to renaming. The comments note that an empty or non-numeric cell makes `float.Parse` throw, and that the catch then skips the footers of the remaining columns. They also note that parsing uses the current culture. Those behaviours deserve their own look. Changing them here would mix a behaviour change into a readability change and make both harder to review. So the parse calls, the `IndexOf(column)` lookup, the format string and the resource keys all stay exactly as they are. The German inline comments such as `// Durchschnitt` and `// Summe` stay as well.

The edge cases live in the logic, not the names, but I need to keep them intact while touching every line that uses the variables. With zero displayed rows, Average skips the division because of the `displayedRows > 0` guard, so the footer shows 0. Max and Min never enter the loop and also show 0. In Max and Min, the first row seeds the value through the `displayedRow == 0` check, so a column of only negative numbers still reports correctly. After renaming, each `>` and `<` must still compare `rowValue` against the right accumulator. Swapping `maximum` and `minimum` by accident would be easy.

The same cleanup applies to related code. The raster image loader holds the blob in a generic `array`, which would read better as `imageData`. The min/max scan over the table rows uses `temp1` through `temp6`, and names like `x`, `x2`, `secondLastX` and `lastX` fit there. The name splitting stores its parts in `array`, which would read better as `nameParts`. These are independent renames with no behaviour involved.

A test should pin the footer text rather than the variables. For a column with the values 1, 2 and 6, the average footer reads the average label, a line break and 3 in the column's number format. That example comes from the existing comment. The Max and Min footers should report 6 and 1 for the same data. An empty view should give 0 for each aggregate. A negative-only column should give its true maximum. If such tests pass unchanged before and after the rename, they confirm this is purely a readability change.